A race scene loaded by name over a save left by an earlier run does not play as the race its name gives; the old save wins. It should play that race, as a two-player race for split-screen, keeping the rest of the save, such as the jockey's name.

In the example set-up, Race and SplitScreen write season, level and racetype into SaveData.saveData before anything else. Only afterwards does FromMenu add the MobileDataManager, and it is only added, not started. It probably loads Save.bin when it starts, after the set-up has stored its race, so an existing save overwrites those values. That is issue 12. The fix is to call FromMenu first in both set-ups and to have it start the keeper at once through Host.StartNow. The save then loads before the set-up writes, and only the race fields are overridden. Changing the keeper's own load order would instead reach into the real game's flow, so fixing the set-up order is the smaller change.

This test set multiplayer and screens by hand, which hid the bug. Now it should run over a save through Play.FreshOverSave, and that save holds no player count. The test should still see each horse keep its own start speed. It should also pin that the second player gets their own stamina, with SlowMoSS.stamina2 between 100 and 199.9. A companion test loads a desert race over a time-trial save. It checks that the level and racetype come from the name and that "Ann" survives.